Tests that drive dialogs look up controls with long cast-and-find expressions. Edit-settings tests keep a private helper for this, and the history-deletion test spells it out inline. Dialog control lookup should be shared by all window tests so these tests read cleanly and stay consistent.

In this test, the callback that handles the settings dialog casts the result of `dialog.Controls.Find(name, true)[0]` to CheckBox and to Button by hand. `EditSettingsTests` has its own private static `Find<T>(Form, string)` doing the same thing. The `WindowTest` base class has only an instance `Find<T>(string)`, tied to `Window`. That is why the logic is copied around. I'll move the dialog-capable version into `WindowTest` as a protected static `Find<T>(Control root, string name)`. Taking `Control` rather than `Form` lets it cover any container. The existing `Find<T>(string)` then delegates with `Window` as the root, which keeps a single implementation.

I also have to delete the private copy in `EditSettingsTests`. If it stays, it hides the inherited helper. With `Form` still accepted as a `Control`, callers there keep compiling unchanged. Here, the two inline casts become `Find<CheckBox>(dialog, ...)` and `Find<Button>(dialog, ...)`. The behavior stays the same: recursive search, first match taken, and an index exception if nothing is found. The existing assertions that the source list empties after confirming the dialog already cover this.